Several forms still use placeholder local names such as v1, view2, withBlock and array. These names hide what each variable holds, which makes the view-selection and scheduler code hard to read and review. Rename them to descriptive names and leave behaviour exactly as it is.

In the grid view setup, when isUserWV is false, the code builds a Core.Configuration.Views named v1. It fills it with every entry from viewsUser.ViewList whose Dashboard flag is set. If exactly one such view exists, it calls SetView with that view's Name. Otherwise it falls back to SetView("Standard"). The name v1 says nothing about the contents, so the single-match rule is harder to read than it should be. I am renaming it to dashboardViews, and related forms get the same treatment: withBlock becomes idCollector, and view2 becomes timelineView.

This is a pure rename. I am not changing the filter, the Count == 1 comparison or the "Standard" fallback. I could have reworked the code to use LINQ instead of the temporary collection, but that would mix a logic change into a readability change. A test should pin down the existing view selection: exactly one dashboard view selects that view, and zero or several dashboard views select "Standard".